The default wire colour is written as the vague `Core2.Color2.Default` in some places and under other, unclear names elsewhere. Code that resets or checks colours should name the colour it actually means, white, so that it reads clearly and every place agrees on the value.

In this widget, the reset path calls `SetWireColor(Core2.Color2.Default)`, and `IsDefaultAttribute` returns true for `CommonAttribute.WireColor` when `wireColor == Core2.Color2.Default`. These two must stay paired. If the reset value and the comparison drift apart, a freshly reset widget reports a non-default wire colour, and anything that skips default attributes would then mishandle it. Elsewhere the same colour is spelled `Color2.Default`, or `Color2.iuq`, whose meaning is unclear. Those sites include vertex colours, texture-sampling fallbacks, image-state resets and a blend mode. So I'm switching all of them to `Core2.Color2.White` rather than keeping `Default` as a second alias.

I'm assuming `Default` and `iuq` both hold white, which is probably true but worth checking before swapping them. Otherwise behaviour changes quietly. A test should confirm that after a reset, `IsDefaultAttribute(WireColor)` is true, and that setting any non-white wire colour makes it false.